The server integration tests for the config API each repeat the same setup and teardown by hand. They create a fresh test data folder, start the server on it, run their assertions, and close the server in a finally block inside a using block. The version test, the login right/wrong password test and the non-administrator login test all copy this scaffolding. That buries the assertions under nesting, and a new test that forgets the close can leave a server running. I want the lifecycle written once, so each test holds only its own checks and every test shuts its server down the same way.

Right now each [Fact] in this class opens a using block on a new TestDataFolder and calls data.Start() to get a BOSServerMain. It then wraps the real work in try/finally so main.Close() runs even when an assertion throws. That is two levels of nesting around the HTTP calls and asserts, and the same pattern appears in Version_IsTheServerVersion, Login_RightPasswordAccepted_WrongPasswordRefused and Login_NonAdministratorRefused. Other tests in the file, such as the ones between these, probably follow it too, but I will check before touching them.

The shared part is fixed: make the folder, start, run something, close, dispose the folder. The only thing that varies is the body, and it needs both the data folder (for BaseUrl and for LoginAsync) and the running main (for main.Server.Root in the non-admin test). So I will write a private static async helper, WithServerAsync, that takes a Func<TestDataFolder, BOSServerMain, Task>. It keeps the existing using/try/finally structure and awaits the delegate inside the try. Each test then becomes a single await WithServerAsync(async (data, main) => { ... }).

I considered alternatives. An xUnit class fixture would share one server across tests. The non-admin test changes the admin's Privileges, though, so shared state would leak between tests, and that rules the fixture out. Making the class IDisposable with a per-test server in the constructor would work, but xUnit constructors can't be async, and the explicit helper keeps each test's lifetime visible. A synchronous Action would force blocking on async work, so the delegate has to return Task and the helper has to await it inside the try. That way the finally runs after the test body completes, not after its first await.

Ordering and exceptions stay as they are. The using block still disposes the data folder after main.Close(), because the try/finally sits inside the using. An assertion failure inside the lambda propagates through the await, so the finally still closes the server and xUnit still reports the original failure. If data.Start() itself throws, there is no main to close and the using block still cleans up the folder, the same as today. The lambda parameter main goes unused in the version and login tests, which is fine.

Nothing outside this file needs to change. The helper is private to the test class, and LoginAsync already takes the TestDataFolder, so it works unchanged from inside the lambda. The tuple deconstruction of LoginAsync results and the Set-Cookie checks against SessionStore.CookieName move into the lambdas as they are. I will confirm that the file's usings already cover System.Func and Task; they very likely do, since the tests are already async Task.

As for testing, this is a refactor of test code, so the tests themselves are the check. All three should still pass with identical assertions. The version endpoint should still return GlobalVariables.GetBosBuildVersionString(). Login with "Pass" should still return StatusOk, the path General\Users\Admin and a session cookie. The wrong-case password should still give StatusLoginError with no cookie, and the unknown user should still give StatusLoginError. A demoted admin should still be refused. It is also worth confirming that when a test fails, no server is left running to break the next test's startup. That is the property the helper exists to guarantee.